The bill detail code that expands package rows still uses the throwaway name `pp` for its list of package rows, while the related order and sale-detail code is moving to descriptive names. Give it a clear name so the package-quantity logic reads the same way everywhere.

In the bill view, after loading `_posSaleDetails` from `GetPosSaleDetails`, the code collects every row with `ispackage == true` into a list named `pp`. It then loops over that list, and the comment says the loop multiplies each non-package row that shares a package's `DetailLocalCode` by the package quantity. The name `pp` says nothing about what it holds. The order and sale controllers that build package `GoodTemps` are also dropping names like `tmp`, `tempsO` and `dd` for clearer ones such as `partDetails` and `storedComponents`.

I'll rename the local to `packageRows` in its declaration and in the `foreach`. Nothing else changes: same filter, same `.ToList()`, same loop body. The `pack` iterator already reads fine, so I'll leave it. Since the rename is local, behaviour is unchanged and no new test is needed. Any existing check that package components come out multiplied by the package quantity should still pass.